The fields of the match result that holds a postal lookup are misnamed. Prefecture, Town and NumberText actually hold the prefecture, city and town kana. MatchedText holds the town in kanji, and Score holds the 7-digit postal code. Anyone reading the kana conversion or the address matcher is misled, for example into thinking NumberText is a street number. The fields should be named after what they carry, and the behaviour should not change.

In ApplyKanaFlags the kana conversion picks the LCMapString flags and then runs TextConverter.NormalizeLocale over data.Prefecture, data.Town and data.NumberText. Those are really the prefecture, city and town kana. Only the doc comment on MatchResult explains that mapping, and the names fight it. Town holds the city kana and NumberText the town kana, so this method reads as if it converts the wrong fields. I'm renaming the MatchResult fields to TownKanji, PrefKana, CityKana, TownKana and PostCode7, matching AddressRecord and the XML element names. Every reader and writer has to follow: Fill, the town-name assignments, the XML export, the record copy into the m_str fields, and the split-address path that defaults PrefKana/CityKana from m_strPrefKana/m_strCityKana. The doc comment can then shrink to Remainder and PostCode7.

While I'm in this method, the LCMAP constants are private here even though they only make sense as arguments to the LCMapString import. I'm moving them into NativeMethods next to the DllImport. Their values stay the same, and so does each case's flag combination. The same three kana fields are still converted, and Remainder is still untouched. A test should run ApplyKanaFlags for each KanaType on a sample result and check that the prefecture, city and town kana come out in the expected form. It should also check that PostCode7 still formats through "d07".